The purchase notification settings (GA4 tracking id, activated process id, last-modified time) cannot be loaded or stored through the local settings repository the way the other settings are. They should be, so every process reads and writes them consistently.

Today IPurchaseNotificationSettings is a plain interface. The settings repository's Load, Store and LoadAndStoreAtomic only accept types that implement ISettings, so this interface cannot use them. I am making it derive from ISettings and marking it with GenerateSettingsRepositoryExtensionMethods, as the abandoned-purchase and loyalty-promo settings do. For the argument I use nameof(IPurchaseNotificationSettings) rather than a literal, so the name passed stays tied to the interface. If that name is the stored category, renaming the interface later would probably move the data, and that still needs a look. I am also documenting that an ActivatedProcessId of zero means the reminder was already taken or no process was activated.

The hand-written implementation overrides GetDefaultValue<T>, which returns T? for an unconstrained T. That override needs "where T : default", so I am adding it here and in the sibling settings classes. A test should round-trip all three values through the repository. It should also confirm that an unwritten GA4TrackingId reads as null, and check what ActivatedProcessId and Modified read before they are first written, since that depends on defaultValues.